The static file handler in the mobile service is hard to read. A variable called `ext` actually holds a MIME type, not a file extension, which makes the content-type branching confusing to follow. I want this method tidied up so the names say what the values are and needless temporaries go away. Responses sent to clients must stay exactly the same.

In the branch that serves an existing file, the handler calls `GetMime(path)` and stores the result in `ext`. It then checks `ext.StartsWith("text")`, checks `MIMEDict.ContainsValue(ext)`, and builds the `MediaTypeHeaderValue` from it. The value is plainly a MIME type, so I'll rename it `mime` everywhere in this block. While I'm here, the image/application branch opens a `FileStream` into a local `fs` only to pass it straight to `StreamContent`. I'll inline it. The not-found branch builds a `response` just to return it, and I'll return the new `HttpResponseMessage(HttpStatusCode.NotFound)` directly. The `Logger.Error` call before it stays as it is.

This is a pure refactor. The branch order and conditions don't change, the charset carried over from the existing content type doesn't change, and the ETag logic under `notCache` doesn't change. The image/application branch and the final else now do the same thing. I could merge them, but keeping the branches shows where type-specific handling was meant to go, so I'll leave that alone. The rename covers only the local, so nothing outside this method needs touching. Tests should confirm that text files still come back as UTF-8 string content with their MIME type, that binaries still come back as streams, and that missing files still return 404.